Text written inside a figure always comes out in an 8-point generic sans-serif font in black, whatever the figure's style says. When a style defines a font for its text, the figure's text should use that font's family, size, style and colour. This lets styled labels actually look as designed.

Today, when estiloFigura.TextoFigura is not empty, the drawing code builds a fixed 8-point GenericSansSerif Font and writes the text with Brushes.Black, centred in caja. The style now carries a text attribute. Estilo keeps a FuenteTipo as Fuente, which is null when the text attribute passed in is not a FuenteTipo. So the drawing should read EstiloTexto.Fuente. When it is present, I create the Font with CrearFont(), which works in points like the current default, and a SolidBrush in its ColorInterior. When it is null, I keep the present font and black, so unstyled figures look the same as before.

Both the Font and the new brush are created per call, so both go in using blocks. The StringFormat centring stays as it is. FuenteTipo also has a Decoracion value (Sombreado), which I leave unapplied here. A test should check two things: a null Fuente still draws in black with the default font, and a given FuenteTipo is honoured.